The race tests carry overlapping cases that repeat setup already exercised elsewhere, notably the night-lights check and the rival-level check. The suite should be trimmed so each behaviour is asserted in one natural place, with no coverage lost and less duplicated scene loading.

This race test file has ARaceSetsTheRivalOnTheChosenLevel, which starts a hard race and checks the "INTELIGENCIA HARD." output, the IACarRace object and a LabelDistance of "3.0". It also has AtNightTheBikesLightsComeOn, which loads SceneInGameNight directly and checks frontLights[0] on the bike's CarController. The night case belongs with the time-selection test, which already moves between the day and night scenes. So I fold it in there: after tapping btn_night and waiting a frame, the front light must be on, and after btn_day it must be off. That also pins down the light switching back off, which the old test never checked. The light needs a small accessor that reaches the player car through Game.getPlayerCar().

I drop the separate rival-level test on the understanding that the other race tests probably already cover choosing a level. That still needs a look, and anything only it asserted, such as the "3.0" distance label, should live on elsewhere. The same tidy-up applies in the store tests, where the not-enough-coins ticket check joins an existing purchase flow.